Three problems need fixing in the service. First, when a client asks for a cached item that has expired or was never stored, the request fails with an unhandled error instead of a clear "not found" response. Second, outgoing mail always goes out without SSL, even though the mail settings in smConstants include an enable-SSL entry that administrators expect to be honoured. Third, the "connection is open" flag is shared by every request, so parallel requests can close or skip closing each other's connections. Each request should track only its own connection.

The cache-read method takes the byte array from HttpRuntime.Cache by key, clears the response, and passes the array straight to Response.BinaryWrite. Cache entries expire, and a key may never have been stored, so the lookup can return null. BinaryWrite then throws, and the caller gets a server fault rather than an answer it can act on. I will check for null after clearing the response and return through SendError with int.MaxValue and "Мэдээлэл олдсонгүй.". That is the same code and text the constants lookup elsewhere now returns when its table is missing, so clients see one consistent "not found" reply. Clearing first means nothing half-written goes out before the error.

The mail method already queries PRemail_EnableSSL together with the host, port, from and password constants, but it never reads the value and hard-codes smtp.EnableSsl = false. I will read that row the same way as the others and set EnableSsl to true only when ValueStr1 is exactly "Y". Anything else, including lower case or spaces, leaves SSL off, which keeps today's behaviour for unset values. If the row is missing, Select(...)[0] throws. That is no worse than the other constants, which already assume their rows exist, and the generic Exception handler closes the connection. Timeout and the other SMTP settings stay as they are.

The larger issue is isConnected. Until now it has been a static field, read here as get_inPICount.isConnected. A web service creates a new instance per request, but a static field is shared by all of them. If one request finishes and sets the flag to false while another is mid-query, the second request's finally block skips closing its connection. The opposite interleaving can make a request dispose a command it never created. The connection and command are already instance fields (this.connection, this.command), so the flag belongs with them. I will turn it into an instance field where it is declared, and in this file switch every read and write to this.isConnected. That covers the mail method's open, both catch blocks and the finally block, and the login-style method built on pXmlIn with its open and finally. This class is probably a partial of the same service type, so the unqualified isConnected uses in the other files bind to the instance field without edits. I still need to check that nothing else reaches it through the type name, because that would stop compiling.

A lock around the static flag would also work. But it would serialise requests for no reason and still couple unrelated requests' cleanup. State scoped to the instance is the simpler fix and matches how the connection is already held.

Tests should pin down three things. A request for a missing or expired cache key returns the SendError payload and no exception. EnableSsl is true only when PRemail_EnableSSL is "Y". Two overlapping requests each close their own connection, and neither leaves a connection open nor disposes the other's command.